The configuration pages decide whether a device call succeeded by comparing against different success values: DeviceErrors.NO_ERROR, VFPErrors.VFP_OK, IdmStatus.StatusSuccess and gkInterlockCodes_t.SUCCESS. All pages, including this step-parameter grid, should judge success against one shared device status value, so that every page agrees on what counts as success.

In this grid's cell-edit handler, the setter's return code in csr is compared with (int)DeviceErrors.NO_ERROR. On any other value the edited cell is shown in bold, a message reports "Failed to set parameter. CSR {0}", and the handler returns. Other pages use their own success constants, so the device layer's results are read through several names that need not mean the same thing. I am adding a single VFPStatus enum in VFP.Hal, with SUCCESS = 0, and comparing (int)VFPStatus.SUCCESS everywhere. Casting to int fits how csr is already held here.

This file only needs the using VFP.Hal directive and the changed comparison. The bold-cell behaviour and the message stay as they are. I still need to check that the setters return 0 on success, which DeviceErrors.NO_ERROR probably was. Otherwise accepted edits would be marked as failures. A test should confirm that a zero return leaves the cell in its normal font with no message, and that any non-zero code makes the cell bold and shows that code.